When an internal note is converted to the public Note model and back, each batch (logistic) row of a line loses its quantity: a line of 5 split into batches of 3 and 2 comes back without those per-batch figures. Batch quantities must survive this round trip.

Right now `Quantity` is declared only on `LineLogisticInternal` (`DataMember` Order 2), and the base `LineLogistic` has no such property. So when the internal logistic builds its public `LineLogistic`, it copies `DateProduction`, `DateExpiration`, `DateEntry`, `LocationStoreCode`, `PhysicalUnitCode` and `PhysicalUnitRatio`, but the quantity has nowhere to go and is dropped. Setting it afterwards is not possible either, because the public type cannot hold it. I'll move `Quantity` up to `LineLogistic` as a plain `[DataMember] decimal`. I'll delete the internal declaration so it doesn't hide the base one, and copy the value in the conversion initializer.

Moving the member also moves it into the base data contract, so its serialized position changes. Anything that persists or exchanges these contracts probably needs a check. The reverse path, the `LineInternal(Line)` constructor building `LineLogisticInternal` from the public logistics, still needs a look to confirm it reads `Quantity`. A test should build a product line with batches "L-A" = 3 and "L-B" = 2, pass it through `ToNote()` and back via `LineInternal`, and assert the quantities come back as 3 and 2 in order.